The numeric ID that each new outfit item gets is meant to come from its freshly drawn Guid, but today it does not actually depend on the Guid's value at all. The ID should be derived from the Guid itself, so it is tied to that value and can be reproduced from it.

Both constructors of CustomObject draw a new Guid and set _id from g.ToByteArray().GetHashCode(). Arrays in .NET do not override GetHashCode, so this hashes the identity of a temporary byte array that is thrown away at once, not its bytes. The resulting int is effectively unrelated to the Guid. The default constructor stores the Guid text in _name, yet nothing links _id back to it. I could hash the array contents by hand or pack the bytes into an int, but Guid.GetHashCode already hashes the value, so calling g.GetHashCode() directly is the simplest fix. I also update the header comment so it no longer mentions the byte array.

The ID is still a 32-bit hash, so two items can collide. This fix does not make IDs unique. In the named constructor the Guid is not kept, so there its ID still cannot be traced to anything stored. Any saved data or lookups keyed on old IDs probably need a look. A test should check that, for a default-constructed item, Guid.Parse(name).GetHashCode() equals its id.